The disk details view has no way to tell whether "Mark disk as normal" should be offered for a given disk. The action exists in the disk action set, but the view never decides when to show it. It should appear only when the platform supports the action and the disk is in a state where marking it as normal makes sense. This keeps users from seeing a command that cannot apply.

The disk view model already decides the visibility of other disk actions through keyed verifiers. It takes available-disk, clear-metadata and spare-disk verifiers, each injected with a KeyFilter, alongside the disk actions object. The actions object already exposes MarkAsNormal, but no property ties it to the disk's state. The view therefore has nothing to bind to for showing or hiding that command. I'll add one more keyed verifier, keyed by VerifiersEnum.MarkDiskAsNormal, to the constructor and store it in a readonly field. A public IsMarkDiskAsNormalVisible property then returns true only when _diskActions.MarkAsNormal.IsSupported is true and the verifier validates _diskModel.

This follows the pattern the class already uses. Putting the disk-state check inside the view model instead would duplicate rules that belong in a verifier. The IsSupported check comes first, so the verifier is not consulted for unsupported platforms. The Autofac registration has to provide a verifier under that key; I still need to check that one is registered, or resolution of this view model will fail. The XAML also needs a binding to the new property.

A test should cover three cases: the property is false when IsSupported is false, even if the verifier would pass; false when the verifier rejects the disk; and true only when both hold. It should also confirm the verifier receives the same disk model the view model wraps.